This HR business class still builds its field list and its related lookup table through the old field-creation and table-creation helpers on GARRERIAMain's FieldManager and TableManager. The managers' API is being consolidated so that every business class, in HR and Acc alike, gets field metadata and loads the related localized lookup table through one consistent pair of calls. This class needs to follow that API so it keeps compiling and behaving like its siblings once the old entry points are retired.

Today the field setup builds three FieldInfo entries with FieldManager.CreateField: building id as Int64, row id as Int64, and company id as String, each with the trailing flag set to true. Two methods build the related table with TableManager.CreateTable, using StringTable entries 82909, 83307 and 38891. LoadOtherDm first checks that table 82909 is not already in the DataSet. The second method builds the table with no check. The sibling classes are moving from CreateField to GetFieldInfo, and from LoadEmptyTable to LoadLocalizedTable, so this file is probably one of the last still using the old names.

I am doing a straight call-site swap: CreateField becomes GetFieldInfo and CreateTable becomes LoadLocalizedTable. Table name, columns, DbTypes, flags and string ids all stay the same. I am not adding an existence check to the second method. Whether it should have one is a separate question, and I won't fold a behavior change into a rename. I'll keep the existing comments, since they still describe the code accurately.

I still need to confirm that LoadLocalizedTable accepts the same (DataSet, table, column, column) shape that CreateTable took, and that it adds the table to the DataSet the same way. Otherwise LoadOtherDm's IndexOf guard would stop working. I also need to check whether any other callers of CreateField or CreateTable remain before those names go away. A test should check that the FieldCollection keeps the same three columns and types, that LoadOtherDm run twice leaves exactly one table 82909 in the DataSet, and that the table has the expected columns.